The "disable non-vital structures" and "enable all structures" buttons act on whichever grid was the largest when the buttons were created. Once the base grows or its grids merge, a different grid becomes the largest, but the buttons keep targeting the stale one. They should act on the current largest grid at the moment they are clicked.

Right now, `onDisable` and `onEnable` cast their callback parameter to a `Grid` and act on it. That parameter is the `grid` captured when the labels are built, and the existing comment admits the buttons keep using that instance even when update later reads a newer largest grid. So the panel can show one grid while the clicks change another, possibly one that no longer matters. I could rebuild the callbacks whenever update sees a new grid, but it is simpler for each handler to ask `Grid.getLargest()` at click time.

If `getLargest()` returns null, which probably happens when no grid exists, I fall back to the captured parameter so behaviour stays as it is today in that case. I keep passing `grid` to `addCallback` for that reason and update the comment to match. A test should swap in a larger grid after construction, then click each button and check that the new grid, not the old one, gets disabled or enabled.